When saving in the user management form, the "changes saved" confirmation (localised text 200213, listing the affected names) appears even when the save fails. The worker thread has already logged the error and shown it over the progress window, and then the user also gets a success message. In the save-and-close path the form also closes, so the unsaved changes are lost. A failed save should show only its error, with no success message. When saving on close, the form should stay open so the user can retry or fix the problem.

Both save paths queue AsynchSave on the ThreadPool, pass it the progress window, and block on progressCb.ShowDialog() until the worker ends the dialog. AsynchSave calls Controller.Save inside a try/catch. On failure it logs through CMSLogger and shows an error owned by the progress window. The exception never reaches the UI thread, so the caller cannot tell success from failure once ShowDialog returns. It always shows the 200213 message, and the close path then falls through to Close(). The existing comment even says the message appears "whether or not the save threw".

I'll record the outcome in a private bool field, _saveFailed. AsynchSave clears it before calling Controller.Save and sets it in the catch. After ShowDialog returns, the plain save path shows the success box only when the flag is clear. The close path returns early so Close() is skipped and the form stays open. I could instead marshal the exception back or have the worker show the success message itself, but that would reshape the threading. The caller already waits on the modal dialog, so a flag it reads afterwards is the smallest change. The worker sets the flag before it ends the dialog, probably in a finally, and the UI thread reads it after ShowDialog returns, so the order holds. That needs a check, since nothing here shows where End is called.

Resetting the flag inside AsynchSave means a failed earlier attempt can't suppress the message on a later successful save. Exceptions thrown on the UI thread before the save still go to the outer catch, as before. I'll update both comments to match. A test should show that a throwing Controller.Save produces no 200213 message and leaves the form open when saving on close. It should also show that a successful save afterwards does show the message and close the form.